The document list editor can show documents, but users cannot add or remove them there. Adding a document should open a DocumentEditor in the same small OK/Cancel dialog that the reference list editor already uses for its subfield editors. An empty document should be discarded, and each row should be removable. Both actions should respect read-only mode.

Right now the reference list editor builds its OK/Cancel dialog inline when it edits a reference. It makes an OK button and a button panel, sets focus to the editor's initial focus on Loaded, and shows the window owned by Window.GetWindow(this). It returns the edited value only when the dialog result is true and the editor's value is not empty. The document list editor needs exactly this dialog around a DocumentEditor. Copying the construction would make the two dialogs drift apart, so I'm pulling it out into an internal static helper. The helper takes any SubfieldEditorBase and an owner window, and returns a bool. The reference path then maps true to value and false to null, so its behaviour stays the same.

The helper is static, so it can't call Window.GetWindow(this) itself, and each caller passes its own owner. In the document list, Add creates a new PR3Document and adds it only when the helper returns true. It quietly does nothing if ItemsSource isn't an ICollection<PR3Document>. Remove uses the row's DataContext. Tests should check that Cancel and an empty document both add nothing, and that OK with content adds exactly one document.